The catch blocks in the injector cut-out test routine page name their exception variable `exe`. Other handlers in the project use similar one-off names, such as `dex`. Nothing is broken, but `exe` reads like a reference to an executable. It also makes the handlers look unlike the ordinary C# convention that readers and tooling expect. I want every catch block in this page named consistently and conventionally, with the same behaviour as now. Each handler should still restart the routine, log the full exception, and show the "Routine stop error" alert with the exception message.

The page has seven catch blocks that all follow the same pattern. Each catches `Exception exe`, calls `RestartRoutine()`, and logs `exe.ToString()` through `ServiceFactory.Log.Error`. Each then calls `DisplayAlert("Routine stop error", exe.Message, "OK")` without awaiting it. As a comment in the first one notes, the handler returns while the dialog is still open. Four of these blocks sit in handlers that end with `StartRoutineWithMonitoring(op)`. The other three sit in handlers that set `btnOk.IsEnabled = false`.

There is no functional defect here. The need is readability and consistency. `exe` is an unusual name for an exception, and it suggests a file or program more than an error. The repeated blocks make the oddity stand out seven times over. Another file has the same problem with `dex`, so I am standardising on the conventional `ex` across both files rather than fixing one in isolation.

I will rename the variable in place in each block and leave everything else as it is. The code itself suggests a bigger move: pulling the duplicated restart, log and alert sequence into a shared helper. That would change structure and is a separate decision. It would also raise questions I don't want to mix into a rename, such as whether the alert should become awaited. The unawaited `DisplayAlert` calls stay as they are. Changing that affects timing and how the dialog interacts with the restarted routine, and it belongs in its own change.

The main risk is a missed reference. If one `exe.Message` or `exe.ToString()` is left behind after its declaration is renamed, the build fails. In each block I need to rename the declaration and both uses together. I also need to check that no surrounding handler already declares a local named `ex`, since C# rejects a catch variable that shadows an enclosing local of the same name. I will give each handler a quick look for that, and the compiler will catch it anyway. In the other file, one catch block only declares the variable, with an empty-looking body, so its rename is purely cosmetic.

No test can observe a variable name. What matters is that the observable behaviour stays fixed. When the routine start throws, the routine is restarted, the full exception text goes to the error log, and an alert titled "Routine stop error" shows the exception's message with an "OK" button. A clean build is the real check here. If UI tests exist for these handlers, one that forces an exception and asserts on the log entry and the alert text would pin the behaviour down.